Critical hits always deal exactly double damage, whatever the game's shared critical-damage tuning says. Designers who change that setting see no effect on skill-chain hits, so crit damage in battle drifts from the rest of the game. Crit damage here should follow that shared setting. The same hit-resolution code also uses opaque local names such as num, num2, dir, mDir, z and z2. That makes the push-versus-facing direction logic easy to misread. Those names should say what they hold, and no hit, push or facing behaviour should change.

In BattleDamage, after GetSkillChainDamageInBattle returns the base damage, a Crit result multiplies hurtHp by a literal 2f. Every other tuning input in this path comes from GameCalculate or the skill config. The crit multiplier is one of the values wired in by hand, along with the fixed 1f hit rate and the 0.5f passed to RoleHurtFlyEnterData. That is why changing the game-wide crit ratio does nothing here. The fix is to read the ratio from Global.CritDamageRatio, which the project already carries. I want one source of truth, not a second constant in this class or a per-skill field. Nothing in the skill config suggests crit strength is meant to vary per skill. I still need to check what Global.CritDamageRatio is set to. If it isn't 2, crits in battle will change in size, and designers should know that.

The rest of the work is naming. In CalcRoleHitResultType, num is the hit chance, fixed at 1f. num2 is the attacker's Crit attribute, clamped to zero or above with Mathf.Max. I'll call them hitRate and critRate. The comparisons stay exactly as they are: value > hitRate gives a miss, value <= critRate gives a crit. In MonsterAiControl, component becomes aiControl. It is still only fetched and cleared when the role is not a Partner.

The direction code is where the bad names do real harm. Both the shot path and the melee path declare mDir and dir. mDir is the direction the target gets pushed, and it goes into RoleHurtBackEnterData and RoleHurtFlyEnterData. dir is the way the target is turned to face, and it goes into MakeADirection. The names look like a field and a local, and they hide the fact that these are two different concepts. I'll rename them to pushDir and faceDir, and rename z and z2 to targetZ and attackerZ. I'll also update the comments that refer to the old names so they stay accurate.

A few edge cases must come through untouched. In the melee path, equal Z still counts as the target being on the Right: targetZ >= attackerZ pushes Right and turns the target Left. When HitDir is 0, pushDir takes the attacker's RoleControl.CurDir. faceDir then depends on that direction and the sign of mZSpeed, with zero counting as forward. In the shot path, a shot heading Right pushes Right and turns the target Left, and any other direction is treated as Left. A HitEType of 0 still skips the reaction entirely. The queued die state after a hurt-fly still depends on IsDead. Because this is pure renaming inside method bodies, I have to make sure each old name maps to exactly one new one. Swapping push and face in even one call would silently flip knockback.

Nothing outside this class should need to change, since every renamed identifier is local. The only new outside dependency is the read of Global.CritDamageRatio. I'll check that it is a float and is available at battle time.

A test should force a Crit result and assert that mDamage equals the base chain damage times Global.CritDamageRatio. It should also assert that a non-crit hit stays at the base value. For directions, cases should cover targetZ greater than, equal to and less than attackerZ. They should also cover HitDir 0 facing Right and Left with positive, zero and negative mZSpeed, and shots moving Right and Left. Each case asserts the target's resulting facing and the push direction passed to the hurt state, and these should match current behaviour exactly.